After a print preview, pressing Print does not reliably send the diary to the printer. After a print, a later preview can send pages to the printer (new PDFs appear) instead of only showing them on screen. Each should do its own job, whatever ran before.

Both btnPrint_Click and btnPreview_Click reuse the same myPrintDoc. Neither one sets its PrintController before use, so each inherits whatever controller the previous operation left on the document. A preview probably leaves a preview-style controller behind, so the next Print renders to that instead of the printer. A print leaves the printer's controller in place. From what I understand, the preview only puts its own controller in place when the existing one is already a preview controller. So a later preview sends pages to the printer. I could build a fresh PrintDocument for each operation. But the settings are configured on myPrintDoc earlier in these handlers, so it is simpler to set the controller explicitly each time: a StandardPrintController just before Print, inside the OK branch, and a PreviewPrintController before ppDlg.ShowDialog.

A test should pin down the sequence preview, print, preview. Each step should report the same page count (3 for the extra-long option). After waiting, the final preview must add no new PDFs.